If the base station is unplugged while the Program Base Station dialog is open, its Program button stays enabled, so the user can try to program a unit that is no longer there. The button should be disabled while the base station is disconnected. It should be enabled again when the base station is plugged back in, so programming can go ahead without reopening the dialog.

On disconnect, the main form already tells the open belt-pack dialog through m_beltPackDlg.ConnectionStatus(false, …). On connect it calls ConnectionStatus(true, bpDeviceType). m_baseProgramDlg gets nothing either way. Whatever the base dialog decided about connectivity when it opened stays in place, so unplugging leaves Program live. I'll have the main form set the dialog's BaseStationConnected property at the same two points. It goes false in the disconnect branch, next to the belt-pack notice. In the connect path it becomes m_deviceType == DeviceType.Base, because a belt pack connecting must not enable base programming. Both calls need a null check, since the dialog may not be open. The dialog side still needs a look: the setter should toggle btnProgram and probably marshal to the UI thread.

The test should open Base Programming with a simulated base. It then removes the unit and waits for the status label to read "Not Connected", then asserts that btnProgram is disabled. After re-adding the unit, it waits for Program to be enabled, clicks it, and checks that a programming frame goes out.